A graph window in normal state does not reopen at its saved size. Because the size is saved at every close, the window grows a little more each time it is opened. It should open at exactly the width and height it had when it was last closed.

Right now the constructor-side setup restores WindowState from Preferences.PrefsSingleton.GraphWindowState. When the state is Normal, it also applies GraphWindowTop, Left, Width and Height. Those bounds are set before the form scales itself to its font, so the scaling step probably multiplies the saved size again. Since the size is written back at close, the error compounds and the window grows without end. I'm moving the Normal-state bounds block into GraphForm_Load, where the form has already scaled and the values stay as they are. Other options would be to undo the scaling on the saved numbers or to turn auto-scaling off, but both touch more than this one timing problem.

Maximized windows keep their own size, and a minimized one still reopens maximized. Both of those branches stay where they are. Inside the Load handler the Preferences reference needs its full namespace. A test should set the state to Normal and the width to 700, open a graph, assert the width is 700, and then restore the previous state.